The AZ state return does not work when it is opened the way the program opens it, from the state row of File My Return. Its main control still carries a placeholder class name and namespace, so the loader does not find it under the name and library the program expects. The state code it reads from its own name also comes out wrong. The goal is that the AZ return opens through the normal path and that moving between its screens cleanly replaces the previous one. Its filed-forms summary, form tree colouring and related-forms dialog should also work.

Today this partial class is `TELBEVIA` in `NorsaVo.ZentaNex.DorreNex`. Several places derive things from `this.Name`. When a screen is swapped out, the dispose loop over `SplitNaviInput.Panel2.Controls` matches type names by prefix. It builds "NorsaVo.ZentaNex.OLTST" plus the last two characters of the name plus "FormBase", or plus `Name.Substring(5, 2)` plus "GeneralForms". The comment claims both give "AZ" for "TELBEVIA", but they do not: the last two characters are "IA" and index 5 gives "VI". Another partial uses `Name.Substring(5)` as the state in its `ind_label_state` update, which yields "VIA". The placeholder name is the root of the problem, because the name-derived logic only works for a name shaped like "OLTST" plus the state code.

So I am renaming the class to `OLTSTAZ` and moving it into `NorsaVo.ZentaNex.AZ`. That also needs the designer's `this.Name` and the constructor in the other partials to change. With a seven-character name, the last-two and index-5 substrings both give "AZ", and `Substring(5)` gives "AZ" as well. The length requirement in the comment still holds exactly.

The AZ input screens now derive from a `FenlaDex` that lives in `NorsaVo.ZentaNex.AZ`. Their full type names therefore start with "NorsaVo.ZentaNex.AZ." and do not match either "OLTSTAZFormBase" or "OLTSTAZGeneralForms". Without a further condition, the previous screen would stay in Panel2 while the next one is added on top. I am adding a third alternative that matches any type starting with "NorsaVo.ZentaNex.". This covers the screens of this library and those of the state forms library. I could narrow it to "NorsaVo.ZentaNex.AZ." or test the control against `FenlaDex`. The broader prefix is simpler to state, though, and the existing two conditions are kept. The cost is that anything else living in Panel2 under that namespace root would also be disposed with `gblnIsReturnClosing` raised. I still need to check what else can sit in Panel2 before trusting that.

The helpers this class uses change with it. The filed-forms lists `StateFiledFormsList` and `StateFiledTvwNodeList` now come from `OLTSTAZFiledFormsList` in the `NorsaVo.ZentaNex.OLTSTAZPDFAudit` library, so I need that using directive here. The other partial's `GetSTRelatedPDFS` call moves to the same class. The related-forms dialog opened with `dtPdfInfo` becomes `jalriFenFedRelatedForms`, and its name is unclear. It is probably a shared dialog from a referenced library. I need to confirm that its constructor takes the `DataTable` and that the project references it. Any remaining `TELBEVIA` references elsewhere, such as the `TELBEVIAFrmFunction` call in the new `FenlaDex` and the class summary comment, still need a look so they resolve.

A test should open the return through the File My Return state row and part 050's loader, with `NorsaVo.ZentaNex.AZ.dll` and the PDF audit library copied under JALVOTIXClassLibraries. It should pin several things:
- The control found is `OLTSTAZ`.
- After navigating between two screens, Panel2 holds only the new screen and the old one is disposed.
- `gblnIsReturnClosing` is false again afterwards.
- The state update targets 'AZ'.
- Values saved on a screen appear again when the screen is reopened.